The test suite carries several copies of the same helpers. The level HUD tests keep their own private way of reading which sprite a tk2d object shows, and the trailer tests repeat the menu tests' code for starting the player while capturing its console output and the engine's log. The scene setup also picks out the portal sprite by a hard-coded list position. I want each helper to exist once and be shared, and the portal found by name, so that a fix in one place reaches every test and reordering the art list does not quietly break the door. What the tests check must stay the same.

In this class, a private static SpriteOf looks up a GameObject by path, takes its tk2dBaseSprite, and returns the name of the sprite definition at that sprite's spriteId in its collection. The pause test uses it four times: the sound button must read "Sound-on" before the tap and "Sound-off" after it, and music slider parts 7 and 8 must read "down_image" and "up_image". The menu tests probably hold an identical helper. Two copies can drift apart, so I am deleting this one and calling MenuTests.SpriteOf instead. That only works if the MenuTests version is static and at least internal, and it needs a look to be sure it is.

I am not making a separate shared utility class. MenuTests is already becoming the shared home, since the player-start-and-capture code moves there as an internal static method that takes the log list and a first scene, defaulting to "MainMenuScene". TrailerTests then calls it with "TrailerScene" and drops the System and System.IO usings it no longer needs. Keeping the sprite helper beside it puts all the common test plumbing in one place. Behaviour does not change. If a path is missing, GameObject.Find still returns null and the call fails the same way. The name still comes from the sprite's own collection, so sprites from different collections still resolve.

In the scene setup, the portal's bounds were set through spriteDefinitions[3]. That index is only right while "Portal" stays fourth in the list passed to Art.Collection. Looking it up with GetSpriteIdByName("Portal") ties the door's standing-on-the-ground bounds to the sprite itself. No test changes its assertions. The HUD, menu and trailer tests should pass exactly as before, which confirms that sharing the helpers kept their behaviour.